This file, which holds the tile field (free tiles, the hint pair, playing a pair, the draw order), still depends on System.Linq, and the rest of the game is being moved off it. It should build without that namespace and behave as it does now. The hint must find the same pair. Playing a matched pair must remove exactly those two tiles. Tiles must still be ordered by layer, then by the draw-order grid. This matters because the game needs to build without System.Linq, and a single file that still uses it blocks the whole effort.

Today the field code leans on LINQ in three places. FindPair builds an array of free tiles with Where(IsFree).ToArray() and then checks each pair with Matches. Playing a pair removes every entry of Tiles whose value is first or second, through a Where/Select/ToList chain. The method that returns tiles for drawing orders them by Z and then by WorldRules.DrawOrderGrid2 at index Y * 34 + X. The other files in this effort replace Enumerable.Repeat and Where with plain loops and Select with direct int.Parse calls, so this file should follow the same style and drop its System.Linq using.

For the hint, I'll add a small public FreeTiles method that returns a List<Tile> of the tiles passing IsFree, and index into it with Count. It walks Tiles.Values in the same order the LINQ query did, so FindPair should return the same first match.

For removal, a reverse lookup, KeyOf, scans Tiles for the entry holding a given tile and returns its key, or -1. I then remove the key for first and the key for second. The old code would also have removed a tile stored under more than one key, but a tile probably lives under one key only; I should confirm that. If the lookup fails, Remove(-1) does nothing unless -1 is ever a real key, which is worth a check. I considered keeping a loop that collects matching keys, but two direct removals read more clearly.

For the draw order, I'll copy Tiles.Values into an array and sort it with a static CompareDrawOrder: Z first, then the grid value. One catch is that Array.Sort is not stable, unlike OrderBy. Tiles that tie on both Z and grid value may come out in a different order. That only matters if two tiles on one layer can share a grid cell value, which I should look into.

Tests should cover four things. FindPair returns the same pair as before on a known layout, and null when no free pair matches. Playing a matched pair leaves Tiles two shorter and holding neither tile. The drawing array is sorted ascending by Z and then by DrawOrderGrid2. KeyOf returns -1 for a tile that is not on the field.